Scene construction in FirstScene repeats the same setup in several places. Building a prefab-based list button (for hint items, scrap items and item buttons) means hand-writing the same steps each time: create the prefab, set the UI layer, add a sprite, size the collider box, add the component, and wire up the receiver and method. The panel setup (background, optional blocking box, foreground) is also written out twice. I want each of these built in one place, so list buttons and panels stay consistent and new ones are quick to add.

Right now the panel prefab builder calls Host.Prefab, sets the layer, adds the panel component, creates a Background node at z 10 with a 720 by 1280 Box when blocking, and then a Foreground node. That is the same body as the other panel builder, which starts from a Node that it sets inactive instead of from a prefab. I'll move the shared part into a Panel<T>(GameObject, bool) helper. Both builders then only create their GameObject and pass it in. The prefab builder's extra layer assignment stays with it.

The list buttons repeat the same seven lines: HintItem at 600 by 90 with method "ShowHint", ScrapItem at 600 by 90 with "ShowNote", and in another file ItemButton at 120 by 120 with "Select". I'll pull this into a generic PrefabButton<T> constrained to Button, taking name, size, receiver and method. One difference matters. HintItem sets Receiver to the prefab itself, while the others point at a panel. Passing null and falling back to the prefab covers that case without a separate overload. Callers that still need the GameObject for child labels can read it from item.gameObject. ScrapItem can just use item.transform.

Things to check: HintItem, ScrapItem and ItemButton probably all derive from Button, and that needs a look, or the constraint won't compile. Behaviour should not change. A test or a scene dump should show, for each prefab, the same layer, a tk2dSprite, the same box size and the same Receiver and Method as before. The key point to pin is that HintItem's Receiver is still its own prefab. For panels, check that Background and Foreground are present and that blocking still adds the full-screen box.